The world server mishandles input that arrives in unusual shapes. A packet split across two TCP reads, or a truncated frame, can misbehave instead of the client simply being dropped. The world server tests should cover a spawn packet whose bytes arrive in two parts and a bare four-byte frame. Both must end with the connection closed.

Today the receive loop splits the whole 1500-byte buffer no matter how many bytes the Receive call returned. A partial packet is therefore padded with zeros. One handler that throws can also take the handler thread with it. The server side now passes the received count to SplitNaglePackets and catches failures per packet. Here in WorldServerTests I want tests that hit those paths from the outside. I'm giving Spawn an optional Cut argument that it forwards to GameClient.Send. That way a spawn with wrong credentials can reach the server in two pieces, the first 40 bytes and then the rest, with a pause in between.

There are three cases to pin down. The two-piece spawn must still lead to a close. The existing zero-filled 20-byte spawn body must still close. A raw four-byte payload framed with the session key must close. Each case uses its own fresh client on port 15400, and each asserts Closes(5000).